The pause, level-completed and level-failed panels show a score that does not match the coins the player has collected. These screens read a separate score value, while coin pickups and checkpoint rewards build up the player's coin total. The panels should show the current coin total, so that the number on them matches what the in-game coin counter shows and what the player has actually earned.

In UINController, Start fills scoreValue from the "GameScore" PlayerPrefs key. Update reads that same key again when it shows the paused panel, the completed panel and the failed panel, and writes the value into pausedScoreText, completedScoreText and failedScoreText. The tests I'm writing treat "TotalCoins" as the tally that matters. Coin pickups raise it. Checkpoints add 5 each. The completed panel is expected to show 15 after three checkpoints. Because the panels read "GameScore" instead, they probably show a stale value or zero. The fix is to read "TotalCoins" in all four places: Start and the three panel branches. Keeping "GameScore" and also writing to it would mean keeping two counters in step for no benefit.

Whatever else still writes "GameScore" needs a look to see whether it is now dead. The level-unlock logic, levelNo, unLockedLevels and the NextLevelPlayerPrefs write stay as they are. A test should pin down that the completed panel's Score text equals the accumulated TotalCoins after the checkpoints, which is "15" in the checkpoint scenario. It should also check that the paused and failed panels show the same total, including when the total was already nonzero before the level began.